The image-quality settings panel and its Monochrome colour and WB-shift dialogs send values to the camera from background workers. A worker that only runs after its panel is disposed, or after its dialog is closed or cancelled, can still reach the camera and overwrite the value that was restored or kept. Late workers should leave the camera as it is.

The film simulation test ends with the camera at 10 after a pick. The Monochrome test ends with WC restored to 40 on close. The WB-shift test ends with R kept at -4 after cancel. None of them checks what happens if a worker queued earlier runs after that point. In the Monochrome dialog, backgroundpictureBox1 calls jgg and jiq unguarded. It only skips the BeginInvoke redraw when m_bClosed is set. So a late worker resends its tunes over the restored ones, and it can race the release done in Dispose. I plan to take a lock around the camera calls and redraw in the worker, set m_bClosed under that same lock in Dispose, and return early when it is set. A flag check without the lock would still let a worker pass the check and then call into a released control. The film simulation panel's backgroundFilmSimulation and the WB-shift worker probably need the same kind of guard, and I still need to look at how each one tracks being closed.

The tests should invoke each worker directly and synchronously after dispose or close. They should use arguments that would visibly change the camera: 1 for film simulation, and tunes of 10 and 10 for Monochrome. For WB shift, a null argument is passed, so the WB-shift worker probably takes what it sends from the dialog rather than from the argument. Each test then asserts that the camera still holds 10, 40 or -4.